When I delete an article that is on screen, it often stays in its list even though it is gone from the database. The article count for that list is also left stale. If the deleted article had no neighbour to move to, for example because it was the only child, nothing gets selected afterwards and the view is left pointing at nothing. After a shown delete, I want the article to vanish from its list and the count to be correct. Focus should land on a neighbour, or on the parent article when there is no neighbour.

DeleteArticle already asks GetIDAfterDelete for the neighbour before deleting, but it raises ListboxGivenParentID only after DeleteTree has run. The handler has to find the list whose items are the children of ParentID. It probably works that out by looking at the items or parents it still knows about, and by then the article and its subtree are gone. So List probably comes back as Nothing or the wrong box, and the loop that removes the item never finds it. I want to ask for that list while the tree is still intact, so I will move the event into the Show branch, right after GetIDAfterDelete and before BeginTransaction. I will keep the guard that FilerBox is not Nothing, so a caller with no visible box does not trigger it. The later cleanup block then only needs to check FilerBox, because FilerBox stays Nothing unless Show was set.

Once the item is removed from List, I will call FilerBox.UpdateArticleCount so the count matches. I could instead refresh the whole list from the database, but that is heavier and would lose the scroll position and selection. Removing the one item keeps things cheap.

When GetIDAfterDelete returns -1, nothing is selected today. I will fall back to frmMain.ShowItemGivenID(ParentID, True), but only when ParentID is greater than 0. That way a top-level article, whose parent is probably 0 or negative, does not try to show a non-existent root. I still need to check what the True argument does in ShowItemGivenID. The doc comments on the event and on DeleteArticle need updating to say the event is raised before the delete and that the parent is the fallback.

Tests should cover four cases. Deleting a shown article with siblings removes it from its list, updates the count and selects the named neighbour. Deleting an only child shows the parent. Deleting a top-level only article selects nothing and does not fail. Deleting with Show false must leave the UI untouched.